The total-reward panel shows stale reward items. When a task has fewer rewards than the panel showed earlier, the leftover item slots from the earlier display stay visible. Only the current rewards should be visible, and the unused slots should be hidden.

Right now the method activates and fills the first showCount children of m_total_items_RectTransform. It then runs a cleanup loop from showCount up to rewards.Count, and that loop sets each child active (true) instead of inactive. The bound is wrong too. Children beyond showCount that were created for a longer reward list earlier are reused slots, and they are indexed by the container's child count, not by how many rewards exist now. If rewards.Count is less than or equal to showCount, the loop never runs. Those old items keep whatever state and content they had.

The fix is to loop from showCount to m_total_items_RectTransform.childCount and deactivate each child. I could destroy the extra children instead, but keeping them as a pool matches how the first loop reuses items, so hiding is cheaper. A test should go from a longer reward list to a shorter one and check that exactly showCount children are active afterward.